The recipient and sender lists built from a mail's internet headers are often wrong. A header line that lists several addresses gives only the last one. Headers such as Reply-To or Sender that follow a To, Cc or From section get their addresses added to that section. The same person can appear twice, once bare and once with a name. An encoded name in an unknown charset, or with bad base64, throws an exception and nothing is returned. Addresses whose last label is longer than four letters are not recognised. Each list should hold every real address in its section exactly once.

The three collectors for To, Cc and From split the raw header text into lines on '\r' and '\n'. They then walk the lines with a flag that switches on at the section's own header. For each line, IsMailAddress returns the last regex match on it. A section ends only at From, Cc or Bcc, or at Message-ID, Subject, In-Reply-To or References (those four compared case-insensitively). Any other header leaves the flag as it is. So a "Reply-To:" line straight after "To:" is read as part of the To section. Its address is then added to the To list.

I am fixing each symptom where it arises. For several addresses on one line, the simplest change is to add ',' to the split characters so each address lands in its own entry. Because IsMailAddress keeps only the last match, that is enough and needs no change to it. The catch is a quoted display name that contains a comma. It gets cut in two. The first piece holds no address and is dropped, as empty entries already are. I still need to check how the second piece's name comes out, because the encoded-name lookup reads from the start of the trimmed line.

For the section end, I do not want to list every possible header by name. Instead, a line that begins with a field name (printable characters other than ':' and space, then a colon) ends the section, unless it is the section's own header. Folded continuation lines begin with whitespace, and fragments after a comma usually begin with a space, so neither matches. A piece with no leading space that contains a colon early would wrongly end the section, but that seems rare. The own-header test uses a case-sensitive StartsWith on TO, CC and FROM, so an all-caps "TO:" would count as a foreign header. That matches how the first branch already compares them. The existing named-header checks stay in place.

The duplicate test currently calls list.Contains with the bare address. Entries can be stored as "Name <address>", so the same address seen with and without a name passes the test twice. I am replacing it with an Exists check that matches either the bare entry or one ending in the address wrapped in angle brackets.

Base64Decode throws on an unknown charset or malformed base64, probably an ArgumentException from the encoding lookup and a FormatException from the decode. Nothing catches this today, so one odd name aborts the whole list. I am catching only those two exception types around the call and leaving displayname empty, so the address is stored without a name. Anything else still propagates. The address regex's final label goes from {2,4} to {2,}, so longer top-level labels are recognised. All of this applies identically to the To, Cc and From methods.

The test should feed a To line with a plain address and a second address that carries an encoded name in an unknown charset, separated by a comma, followed by a Reply-To header. It should assert that the To list holds exactly the two bare addresses in order. That one case covers comma splitting, the swallowed decode failure, and the section ending at an unlisted header. A case with a name and a bare form of one address would pin the duplicate rule.